The food-eating code refers to effects, equipment slots, bloodlines and bonuses through names that say nothing about what they mean. Poisons are numbered one to eleven, fire is called "waterless", bleeding is "grassless", and fish buffs are named after the fish rather than the stat they raise. The same concepts are spelled differently here than in the potion, poison and movement code. I want this code to use the project's shared, descriptive names for these things, so readers can tell which poison or buff a food applies. Gameplay must not change.

Right now eating food checks and applies effects through a mix of older constant groups. The ring-removal branch reads `Creature.SLOT_LEFT_RING` and `Creature.SLOT_RIGHT_RING`. Grass tests and clears `StatusEffect.GRASSLESS`. Cheese checks `Bloodline.BROKEN` and stacks `BonusEffect.BRAWNY_FISH`. Death Cap adds `StatusEffect.POISON1` through `POISON11`. The fish add `BonusEffect.*_FISH` or pairs of numbered poisons. The Water Flask branch looks for `StatusEffect.WATERLESS`. The random mushroom roll adds `CONFUSION`, `LEVITATION` or `SLEEP`. None of these names says what the effect does, and the numbered poisons are the worst case. You cannot tell that Crazyeye Fish confuses and silences without looking up a table somewhere else.

The other files in this rename already move to one descriptive vocabulary: `Poisons.BLINDING_POISON` and the rest, `Bloodlines`, `Talents`, `CreatureEvent.TURN_FINISHED`. This file should follow so the project speaks one language. Effects go through the unified `Effects` group. Slots go through the `EquipmentSlots` enum, cast to int because `getEquippedItem` takes an int. Bloodlines go through `Bloodlines`. I could keep the old constants as aliases and leave this file alone. That would leave two names for every concept and hide the meaning here, which is the point of the exercise, so I am switching the references directly.

The mapping has to be exact or behaviour drifts silently. The poisons line up alphabetically: POISON1 blinding, 2 charming, 3 confusing, 4 deadly, 5 deafening, 6 draining, 7 leeching, 8 paralytic, 9 silencing, 10 sleeping, 11 slowing. That gives Ballsack Fish sleeping and slowing, Crazyeye confusing and silencing, and Ornstar blinding and charming. The fish buffs become strength, agility, stamina and charisma bonuses. `WATERLESS` is the on-fire state the flask douses, and `GRASSLESS` is the wound that grass closes. `SLOT_BODY` becomes the chest slot. The left ring maps to the plain `Ring` slot, not a "LeftRing" name, so I need to confirm that value resolves to the same index the old left-ring slot used. Otherwise the cursed-ring removal would skip one hand.

Some references stay as they are. `StatusEffect.MIDAS_BAG` and `StatusEffect.HALLUCINATION` keep their current names. They probably have no counterpart in the new grouping yet, but that needs a check rather than an assumption. The cheese comment still says "broken bloodline" while the check moves to `Bloodlines.CHEESED`. I need to confirm that is the same bloodline, and the comment may want a follow-up. Control flow does not change. The early `return true` for grass and cheese, the `isBlessed()` durations of 1000 versus 360, and the potency of 5 versus 3 all stay the same.

Everything else that used the old constants has to move in step, or the old groups have to stay until the last caller is gone. That includes effect lookup, removal strings from `Effects.getRemoveString`, and save data if it stores effect identifiers. The shown companion changes cover potions, poisons and movement. The remaining callers of `StatusEffect.POISON*`, `BonusEffect` and the `Creature.SLOT_*` constants still need a search.

A test should pin down the behaviour, not the names. Eating Death Cap should leave exactly the eleven poisons at potency 5. Each fish should apply its specific pair of poisons or its single stat bonus, with blessed and unblessed durations. Grass should remove the wound effect only when one is present. The Water Flask should find and reduce the fire effect. With the inspected ring effect, both ring slots should end up empty. Meat eaten by a red-shirt player with no chest armour should still trigger the red-shirt encounter.